Only the AR tests reset the app's camera state to the back camera before each test. Any other scene test that runs after one which switched to the front camera inherits the wrong camera. Every test should start as a fresh app launch does, on the back camera, so results don't depend on test order.

Right now the ARTests constructor sets NewGyroscope.IsBackCamera to true and uses reflection to write "back" into the private static curCamera field on androidToos. These are statics, so they outlive a scene. Tests outside ARTests never reset them, and a test that flips the camera can leave them stale for whatever runs next. The reset belongs in the shared SceneTest setup, beside Host.Reset() and the Localization.language reset, because each test stands for a new run of the app, and the app starts on the back camera.

With the reset there, ARTests no longer needs its own constructor, and its System.Reflection import becomes unused. SceneTest needs that import instead. The reflection path stays fragile: if curCamera is renamed, GetField returns null and every test fails in setup, not just the AR ones. A test should pin down that a scene test run after a camera switch still starts on the back camera.